When a baseline is saved, its existing deployments are read back and recreated. Today an SCCM error while reading them is silently swallowed, and the recreate step always reports zero deployments. The save can then go on and replace the earlier baseline after redeploying none or only some of its deployments. The save should stop on such an error, and the reported count should match what was actually recreated.

There are two problems. In the method that returns l_int_DeploymentsCount, the catch for SmsException is empty, so any SCCM failure is swallowed and a partial or zero count comes back as though it were valid. In the method that loops over the recorded SMS_BaselineAssignment entries, CreateDeployment is called for each one, but l_int_DeploymentCount is never incremented, and the existing comment admits that the method always returns 0. Callers therefore cannot tell whether the deployments came back.

I keep the catch block but make it rethrow. That way the exception reaches the save path before the old baseline is replaced, and the place where the handling happens stays documented. I could have removed the catch entirely, but keeping it with a comment makes the intent explicit. For the count, I increment only when CreateDeployment returns true, so deployments that fail are not counted, and I drop the outdated comment. Callers of both methods probably need a look, to confirm they catch the rethrown exception and compare the two counts. A test should check that an SmsException aborts the save, and that the returned count equals the number of successful CreateDeployment calls, including when one of them fails.